The unsaved-error warning that pages show before they are disposed still uses the old `talsaNor` dialog. It should use the updated warning dialog, with the same title, message and mode, across every page, so users get one consistent warning experience.

On this page, when `blnErrFlag` is set during disposal, the code builds a `NorsaVo.TalviRel.talsaNor` with "Warning", `BraneNo.gstrErrWarnMsg` and mode 2. It shows it modally and then checks whether the user may bypass it. The same block is copied across many pages in the SC, KS, ND, ID, MA, CT and RI namespaces. The need is not a logic fault. The warning should come from `talsaNorNew` everywhere. I could add a shared helper, but each page has its own small variation of the block, so the least risky move is to swap only the type name and leave the arguments, the `ShowDialog` call and the bypass handling alone.

The swap assumes `talsaNorNew` lives in `NorsaVo.TalviRel`, has the same three-argument constructor and still sets `BraneNo.gblnCanBypassWarn`. That last part still needs a look, because the disposal decision after the dialog depends on it. A test should check that bypassing clears the error and disposal goes ahead, and that declining keeps the page.